When a class workbook is re-imported after a student's name was corrected only in its 학생 sheet, the old name wins. The other sheets also carry an 이름 column, and they overwrite the fix. The name from the 학생 sheet should be the one that sticks.

Right now, the per-row upsert in ImportService sets st.Name from every row whose 이름 column is non-empty, whatever sheet it sits in. The 학생 sheet is read first. So a name corrected there gets replaced by the stale copy in a later sheet, such as 성적 or 상담. Last-writer-wins is the wrong rule here, because the 학생 sheet is the one that is authoritative for names. I'll keep a set of sids whose name came from the 학생 sheet, next to _named and _career. Other sheets may still set the name when the 학생 sheet gave none for that student, so files without a 학생 sheet, or rows there with a blank name, still behave as before. The _named bookkeeping stays as it is.

A test should export a class, edit only the 학생 sheet's name cell, re-import, and assert the stored name is the edited one. The reordering of sheets needs no look: this logic does not rely on 학생 being processed first, since a 학생 row always sets the name.